Only the splash and title scenes have builders today. Every other scene the game reaches, such as "City Main" after continuing an autosave, loads empty: no room, no camera bounds, no floor and no way out. Tests also cannot begin in a room, because the persistent audio and music objects exist only after the splash scene. I want any unbuilt scene to come up as a working bare room whose exit leads back to the room the player came from. Room scenes should be able to add exits to other rooms, and a room should be loadable directly with its audio in place.

Register only wires up "Splash" and "Title" and registers the Dropsy prefab under "Prefabs/Characters/Dropsy". The prefab is built inline by DropsyPrefab, using CharacterStrips. Any other scene name has no builder, so loading "City Main" gives an empty scene. The Splash builder also creates the "Audio" object (Perpetuate plus SoundPlayer) and the "Music" object with its MusicPlayer sources inline. The only way to get those objects is to run the splash scene first.

For unbuilt scenes I'll give the engine a fallback builder through EngineHost.SceneFallback. It takes the scene name and builds a minimal room. That means the room root with RoomProperties, a "Stage", a CameraBinder placed at z 100 with a 320 by 180 box collider, a "Floor" carrying PolyNav2D, and "Tracks". This fallback is better than registering each room name explicitly. Rooms the title screen or an autosave can send you to then work without a per-room entry, and a specific room can still register a real builder that reuses the same pieces. The exit leads to RoomProperties.CurrentSceneName. While the new room builds, that should still hold the room just left. I'm inferring that, and I need to confirm when RoomProperties updates it. If it is null or empty, as on a first load, the exit points at the room itself, so no room is ever left without a way out.

Exits get their own public builder, so a room scene can add exits to other rooms. The bridge is named "Exit to " plus the target, which tests and the click helpers can find by name. It sits at the given x and y. Its side is decided by the sign of x: a negative x leaves left, anything else leaves right. The WalkToPoint goes 20 units inward and the WalkOffPoint 30 units outward. The bridge gets a Clickable with the Exit hover cursor, a 40 by 120 polygon box and a SceneBridge aimed at the target. I return the SceneBridge so callers can tweak it.

The audio setup moves out of Splash into a public method that Splash still calls, so a test can create it before loading a room. One edge case: outside a scene build, components probably wake as soon as they are added. If so, MusicPlayer would wake before its musicSource and ambience1Source are assigned. So I'll deactivate "Music" while I fill in the sources and reactivate it afterwards. Inside the splash build this should be harmless.

The file is growing, so I'll make Assets a partial class. The Dropsy prefab and CharacterStrips move behind a RegisterPrefabs call, and interface setup goes behind RegisterInterface, both in other parts of the class. Register's behaviour for Dropsy has to stay the same there. I still need to check that those parts exist and register the same asset path. The test base also needs to change. Its setup should become a Restart that also resets Settings and the RoomProperties scene names, so a leftover CurrentSceneName cannot redirect the fallback exit. Load should create the persistent audio when a non-splash scene is loaded first.

A test should register "City Main" as the fallback room plus an exit to "City Park" on the left. It should click the exit and check that the active scene and GameState.Scenes for Dropsy become "City Park" and that Dropsy stands at the "Exit to City Main" walk-to point. It should then go back and land at "Exit to City Park". Finally it should check that the autosave recorded "City Park" with its screenshot, and that no "error:" lines were logged.